Fetching an exchange rate from the NBP rates service fails or returns the wrong result on machines whose regional settings use a different short date format, for example dots or slashes. The request date should always go out in year-month-day form with dashes, so lookups work whatever the user's locale.

In DajKursZNBP the request URL is assembled from the table letter (TabelaNBP), the currency code (waluta) and the date, and the date is inserted with data.ToShortDateString(). That output follows the current culture, so depending on regional settings the segment can come out with dots, slashes or a day-first order. The rates API expects year-month-day with dashes, so on such machines the request is malformed. Most likely it only works where the regional format happens to match.

I will format the date explicitly as "yyyy-MM-dd" and pass CultureInfo.InvariantCulture. Setting Thread.CurrentCulture around the call would also work, but that affects everything else running on the thread. The invariant culture also keeps the digits and the dash separators fixed. The file then needs a using System.Globalization directive. The comment above the URL must say the format no longer depends on culture. A test should build the URL under a culture such as pl-PL or en-US and check that the date segment reads yyyy-MM-dd with zero-padded month and day.